Several inspection routines in the image-processing code report wrong values or give wrong verdicts. The blob-count check records the number of blobs in the whole region rather than the counted ones. The ring-shaped defect stores a hole rate that is almost always 0. Bar painting is only undone in one branch, so painted pixels can stay in the image. The blob-pair distance check compares each blob with itself. The green and blue tilt checks use the red angle limit. Reported data and verdicts should match the configured parameters and the blobs actually checked.

In the count check, once `count` from `countRegion.CountObj()` is above `defect.num1`, the code reads "area" features from `regionSingle` and stores the tuple length in `defectData.area`. The comment already says this field holds a blob count, not a pixel area. The blobs that were counted are the ones in `countRegion`, so taking features from `regionSingle` can record a different number than `DefectCount`. I'll read the features from `countRegion` instead. That way `area` is the number of counted blobs, and it should then equal `count`.

For the ring ("圈状") flaw, `holeRate` is a fraction between 0 and 1. `flawInfo.area_rate` is an int, and casting straight to int gives 0 for any rate below 1, which the existing comment admits. Changing the field's type would affect the other files that use `FlawInfo`, so I'll scale to a percentage before the cast. A rate of 0.37 then stores 37. I should check whether any reader expects a fraction, but an int field that holds a percent seems to be what was intended.

In the bar routine, `barImage` gets pixels painted into it, tracked by `lowPainted` and `highPainted`. They are only restored inside `if (painted)`, which guards the separate `paintImage` restore. Whenever `painted` is false but low or high painting happened, `barImage` keeps the painted gray values, and anything that uses it later sees altered pixels. Each restore should depend only on its own flag, so I'll move both out of the `painted` block. The `paintImage` restore stays where it is.

In the pair-distance loop, `j` starts at `i`, so every blob is paired with itself at distance 0. The comment says this pair fires when `dismin` is 0 or less. Starting at `i + 1` checks each unordered pair once and never the diagonal. This changes results only when `dismin` is at or below zero, and there it removes the false hits. With a single blob, the inner loop now does nothing, which is correct.

The green-channel and blue-channel tilt checks both compare `tiltDeg` against `defect.RedLoc.AngleDiff`. They look copied from the red branch. Each one should use its own `GreenLoc` or `BlueLoc` limit, so a threshold set for one channel no longer decides the others. Tests should cover these cases. A single blob with `dismin` 0 must not be flagged. A hole rate of 0.5 must store 50. With `painted` false and `lowPainted` true, `barImage` must be restored to its original gray values. The green and blue tilt checks must be driven by different limits than red.